Two UI integration tests are fragile and do not exercise the UI the way a player does. The pet-carry test clicks the first pet entry in the grid and assumes it is Kitty, which breaks whenever the account owns other pets or the grid order changes. The cloth-effect level-up test reaches into private controller fields and calls methods directly, then hides the window by API. Both tests should drive the real UI through the harness: select the correct pet by its ID, and open, operate and close the cloth-effect window via clicks, so that real user flows are covered.

In the pet test, the code waits until the pet grid's tree contains label="Kitty" and then clicks `m_GoInfoPrefab(Clone)` under the simple grid. That path resolves to whichever clone comes first, so the test only passes when Kitty happens to be first. Later it asserts `PetData.CurrentCarryPetID == nKitty`, so carrying the wrong pet fails, or a shared test account with several pets causes flakiness.

To fix that, I walk the indexed clones (`m_GoInfoPrefab(Clone)[n]`) through `Harness.Player.Find`, read `Pet_PetInfoItem.InfoItemPetID` from each, stop at the one equal to `nKitty`, and click that index. Matching on the label text would be weaker because names need not be unique, while the pet ID is exactly what the final assertion checks. The loop has no upper bound. The earlier Pump already confirms Kitty is in the list, so it should end. If the lookup misbehaves, Find on an out-of-range index probably throws or returns null, and the test fails noisily rather than hanging, which is acceptable. The `[n]` indexing syntax of Find needs a check to confirm it works as I expect.

The cloth-effect test currently pulls `m_LevelUpCtrl` out of `UIClothEffect_Ctrl` by reflection. It calls `Show`, `OnChooseItem(10202)` and then sends `OnClickLevelUp`, with fixed 0.2-second waits between steps. That bypasses the buttons, the item picker and the page grid, so a broken picker would go unnoticed. It also depends on private field names. Instead I open the window the way the world map does, by sending `OnClothEffectClick` to `map_of_World`, and Pump until `UI_ClothEffect` is showing. Then I click through the real sequence: the main level-up button, the pick-item button, the first filter tab `m_ArrayChk1`, the first item in the goods grid, confirm, and finally the level-up button. The fixed waits go away, and the existing Pump on `m_EffectId == 3` plus the success window absorbs the timing.

One edge case: the first goods slot has to be the cloth at `nIndex`. The test already clears other cloth with `SetBagCloth` and gives only cloth 10202, so it is likely the only candidate, but whether `m_ArrayChk1` is the right filter category still needs confirming. If the harness click returns before a panel finishes opening, the later clicks could miss. I should see whether the click command waits for the target to exist, and add Pumps between clicks if it does not.

Teardown changes too. Rather than `UIMgr.HideUI`, I close the level-up sub-panel and then the main UI through their `m_BtnClose` buttons. Then I assert with Pump that `UI_ClothEffect` is no longer showing, so the close path gets tested as well. The rest stays the same: the success label "Starlight Body II", the orange seven-colour progress of 25, confirming the success window, and restoring the bag cloth. No other files need to change. The `Field<>` helper may become unused by this test, but it could still be used elsewhere.